The validation results CSV export writes Entity, Field and Value unquoted. When any of them contains a comma, a double quote or a line break, the row shifts into the wrong columns or breaks apart. A spreadsheet or parser then misreads the log. These three fields should come out as proper CSV fields, with embedded quotes escaped.

In ExportToCsv each validation error becomes a row built by joining error.Id, error.Entity, error.Field, error.Value and error.Code with commas, then the message. Only the message goes in double quotes, after passing through CsvExportHelper.CleanMessage. The other fields are written raw. A field value is user data and a comma inside it is entirely plausible, so the column count goes wrong. A literal quote is a problem too. I'm adding a small private helper that wraps a value in quotes and doubles any quote inside it, and I'm using it for Entity, Field and Value.

A null value should become an empty quoted field, not throw. Newlines stay inside the quotes, which RFC-style readers accept. I'm leaving Id and Code untouched, including Id's braces, and I'm not changing the message path, since CleanMessage presumably already handles it. I'll update the inline comment to match. A test should export an error whose Value holds a comma and a quote and check that the row parses back to six columns with the original text intact. It should also cover a null Entity.